The tournament buy-in dialog has two behaviours that no test covers. When a player picks real currency and doesn't have enough gems, the dialog should offer a gem purchase instead of entering the tournament. The player should stay on the landing scene with a usable button and should not be registered. The dialog should also show the selected tournament's extended description and a web-page link, and the link should hide when the player switches to a tournament that has no web page. These paths involve commerce and navigation, so regressions there cost money or confuse players. Both need coverage.

The existing tournament tests log in a fixture user, open the buy-in dialog through the `buyInDialog` helper, and wait until the selected-tournament component reports `Initialized`. None of them exercises what happens when a real-currency buy-in can't be afforded, and none checks the details panel or the URL-driven toggling. I add two facts next to the other buy-in tests and reuse the same login and dialog setup.

For the insufficient-gems case I log in as alice, whose fixture balance is probably too low for the weekly entry. I need a `PerformanceMetrics` instance, a `GoogleIABProvider` on an "AppPersistenceObject", and a `GoToExternalProductSuggestion` so the suggestion path has a store to point at. I attach a `TournamentBuyInButton` under the dialog and set its private `currencyType` to `RealCurrency` with `Set`, the same way the code under test would be configured in a prefab. After `BuyIn()` and a handful of frames, the test should pin down four things: the suggested product value is 50, `IsParticipating(Weekly)` is false, the button's `Button` stays interactable, and the active scene is still "Landing". The last two guard against the button staying locked or the flow navigating away anyway. The value 50 depends on fixture data, so I should check it against the fixtures rather than assume it.

For the details case I attach a `TournamentBuyInDetailsRenderer` and a `SetActiveFromHaveTournamentURL` that controls a separate link object. I wait two frames for subscriptions to settle, then assert `HasDetails`. I read the private `instance` back as a `SubscriptionProvider` and compare its `BasicDescription` against the localized "event.weekly.description.details". I then switch `CurrentlyDisplayedTournamentIndex` to 1, which is the spring event with no web page, and wait for the link to deactivate. That proves the toggle reacts to selection changes and isn't just set once at startup.